Several managers, DebugTweakPanel among them, each carry an identical hand-written static Instance property plus Awake and OnDestroy code to set and clear it. That boilerplate is copied from class to class and can drift. The singleton behaviour should be defined in one place and shared, so that the classes stop repeating it.

Right now DebugTweakPanel declares its own public static Instance with a private setter. Awake assigns this to it unconditionally, and OnDestroy clears it only if Instance is still this. TournamentManager and CameraManager have exactly the same code. BonusWheelManager and LevelManager use a variant that destroys duplicates and calls DontDestroyOnLoad. DefaultHandler already has a lazy, self-creating singleton of its own. I want a single shared base, MonoSingleton<T>, that owns Instance and does the assign-in-Awake and clear-in-OnDestroy work. With that in place, DebugTweakPanel just inherits from MonoSingleton<DebugTweakPanel> and its Awake and OnDestroy go away.

The base needs to expose a protected _Instance field. The classes that destroy duplicates keep their own Awake and write to _Instance directly, and they rely on the base to clear it on destroy. For that reason Awake and OnDestroy in the base probably need to be declared so that redefining them in a subclass does not quietly drop the clearing step. That still needs a check.

DefaultHandler's lazy FindObjectOfType-then-create behaviour is a different contract, so it moves into a self-generating subclass instead of being merged into the base. Callers of DebugTweakPanel.Instance should not need to change.

Tests should pin down three things:
- Instance is set after Awake.
- It becomes null after the object is destroyed.
- Destroying a stale copy leaves the live one in place.